When a schedule box's child elements change, the Days collection bound in XAML still shows the old days. A "Days" change notification fires, but reading Days returns the same stale cached list. After Elements changes, Days should reflect the current elements so the view updates correctly.

The Days getter builds mobjDays lazily. It checks mblnInitialized, sets it to true, then builds the list, and nothing ever sets the flag back. When the "Elements" attribute changes, the handler raises OnPropertyChanged("Days"). The binding system re-reads the property and gets the same cached list, so the notification has no effect. The comments even describe this: the list lasts until the delegate is replaced, not until the elements change.

The smallest fix is to clear mblnInitialized in the "Elements" branch before raising the notification. The next read of Days then rebuilds the list from the current state. I could build the list right there instead, but that throws away the laziness the getter already gives. Resetting the flag keeps a single place where the list is built. Clearing the flag first matters, because a binding may re-read Days as soon as the notification fires. I also need to update the member and getter comments so they describe the new lifetime.

A test should read Days, change Elements, and confirm Days returns a new list that matches the new elements. It should also check that Days is cached when nothing has changed.